The application's own Clipboard helper, which holds per-channel output data, is leaving the Class namespace for the project root. This file must keep compiling and keep reading CPCR values from that helper rather than WPF's Clipboard, so linked-channel checks behave exactly as before.

This file reads `Clipboard.getCHOutput(td).CPCR` for the current channel and then for each other channel in its link group. It relies on `using 上位机控制程序1.Class;` to resolve `Clipboard`. Once the helper lives in the `上位机控制程序1` root namespace, that using is no longer needed. Removing it also exposes a name clash. The usings inside the `上位机控制程序1.Variable` block include `System.Windows`, and those usings are searched before the enclosing root namespace. So a bare `Clipboard` would probably bind to `System.Windows.Clipboard`, which has no `getCHOutput`.

I will fully qualify the two call sites as `上位机控制程序1.Clipboard`. A using alias would also work, but with only two uses, qualifying them is clearer and avoids hiding the WPF type elsewhere in the file. I still need to confirm nothing else in this file depends on the Class namespace, and to update other files that use the helper the same way. A test should check that the CPCR comparison across linked channels still gives the same results.